The claim-file loader class is declared in two source files, and neither declaration is partial. Both declare their own `loginInfo`, so the project cannot build one loader type. Callers need a single loader that runs with or without a hospital login. That includes file-only claim checking and the new tests. Through it they must reach both the standard and the Jungsin load paths.

Right now this file declares `clsSamLoadV060` as a plain class. It holds login info, the per-record helpers (`cJMyung`, `cJSang`, `cJChubang`, `cJJin`, `cJSpecial`, `cJDJin`), counters, the DTS preparer, the statement list, and the public `cYkiho` and `DTSFileName`. The Jungsin file also declares `clsSamLoadV060` as a plain class, with its own `loginInfo` and `cZMyung`. Two non-partial declarations of one type clash, and a second `loginInfo` would clash even after that. Renaming one class is not an option. `clsPrediction` and the tests call `loadStdSamFile` and `loadStdSamFileJungsin` on the same object, so both halves must stay one type.

I'll mark both declarations partial. I'll take the shared state out of this file so each field is declared once, probably in a common partial that also holds the constructors. I'll drop the `DTSUtil`, `TrPcEmr` and `TrDataLib` usings here, though I still need to check nothing left in this file needs them. This file also gets a `HospInfo g` field; how the rest of the class uses it still needs a look. `cYkiho`, `DTSFileName` and `dataJubsu` must stay public and settable. Tests should build the loader with no login, load a sample claim through `loadStdSamFile`, and assert it returns 10.